Each monster class computes the artifact-boosted damage number it displays in the same way, but every class names the local that holds the displayed value differently. Snowman uses `temp`, Dragon uses `changedAttack`, OrcSk uses `addAttack`, EvilMage uses `metricsAttack` and Dinosaur uses `tempAttack`. A reader comparing the hit handlers has to re-learn the name each time, and `temp` in Snowman says nothing about its role. We want one descriptive name for this value across all monsters. Behaviour must not change at all.

In both hit handlers in Snowman, a local starts as a copy of `attack` and is passed to `BloodFactory.Instance.CreateBlood` as the floating damage number. `attack` itself is what gets subtracted from `currentHp`. While `PlayerSystem.ArtifactTime > 0` with `MonsterSystem.Monster_HP` on, the shown value becomes `attack * 6`, while the real damage is ×6 only for a SmallSnowman. Without `Monster_HP`, `attack` is multiplied by 10 first and the shown value is then copied from it, so both match. The comment describes an example where the display shows 600 but HP drops by 200. That comment refers to the local by its current name, `temp`.

I'm renaming `temp` to `bloodAttack` in both handlers, because the value exists only to feed the blood/number popup. The sibling monsters Dragon, OrcSk, EvilMage and Dinosaur get the same name, so the handlers read identically. I'm deliberately not pulling the duplicated artifact-scaling block into a shared helper on `BaseMonster`. That would be the more thorough fix the repetition invites, but it changes structure in many classes at once. A pure rename carries no behavioural risk. The comment naming the variable must be updated too, or it will point at a name that no longer exists.

Ordering matters and must stay as it is. In the non-`Monster_HP` branch the shown value is copied after `attack` is already ×10. In the `Monster_HP` branch it is computed from the unscaled `attack` before the multiplication. No logic moves, so no new test is strictly needed. Any existing test should still confirm two cases: 100 against a non-small Snowman with the artifact and `Monster_HP` shows 600 and removes 200, and without `Monster_HP` it shows and removes 1000.